Downloading the run log over the serial port is unreliable. A reply that arrives in pieces is treated as complete or as bad. A bad or missing reply makes the download skip a record or ask for the wrong one. Errors such as a CSV file held open by another program are swallowed silently, and the download carries on. Closing the port can also hang the window. The download should wait for whole replies, ask again for the same record after a failure or timeout, and stop and tell the user when it cannot send or save.

Today serialPort1_DataReceived runs on the SerialPort worker thread. It stops timeOuttimer, clears timeOutBool and timeOutCount, reads the waiting bytes, adds them to m, and then calls Invoke to handle them on the UI thread. Invoke blocks the worker until the UI thread runs the delegate. If the UI thread is closing the port at that moment, each side waits on the other. So I am switching to BeginInvoke. Once the worker no longer waits, the timer and the counters must not be touched from it, so the timer stop, the flag resets and m += n all move inside the delegate. Everything that reads or writes them then runs on one thread. I need to check that TxData2 is only appended to inside the delegate, because chunks now queue up rather than being handled one at a time.

The real fault is in how replies are parsed. A reply can come in several DataReceived events, but each case acts on the first chunk. Case 0 reads the slave ID from TxData2[2] and resets m without checking that the reply is complete. The count reply does the same. In the record case, any m that is not 0 and not a full record counts as a failure. That failure branch calls readRunninglog55 and also sets respondFlag to true, so the next readLogtimer tick sends a new request while the retry is still pending. I will make each case wait until its reply is complete. Case 0 needs m of at least 5. The count reply needs TxData2 to reach 105 bytes. A record is complete at 113 bytes. The one short frame that counts as a real failure is 5 bytes, so anything below 113 other than 5 just breaks and waits for more. The retry branch no longer sets respondFlag. readRunninglog55 already clears it, and the reply to the retry sets it again.

readRunninglog55 asks for record sm. By the time a reply fails, sm has probably already been advanced past the record that was requested, so the retry fetches the next record and the failed one is lost. I will request sm - 1 there. The timeout path in timeOuttimer_Tick has the same problem. After 2000 with no reply it sets respondFlag, and the next tick moves on. Stepping sm back there, the same way readLogtimer_Tick does, makes the record be asked for again. I also zero timeOutCount so the count restarts. I should confirm how readLogtimer_Tick changes sm so the off-by-one really lines up.

OperateSerialPort already clears Kd, Accu and respondFlag when a download starts. It should also clear m, because leftover bytes from an unfinished reply would otherwise be counted toward the first reply of the new download.

There are two empty catch blocks. One is in readLogtimer_Tick, around sending the request. The other is around writing a CSV row. Because they are empty, a failed send or a failed write is silently ignored and the timer keeps going. The download then looks alive, and the later rows can land in the file once it becomes free. In both places I will disable readLogtimer and show the exception message. Retrying quietly would hide a file that is locked for good, so stopping is the better choice.

A test should get the count read first, so LogCountlabel1 shows 5. It should then lock the target CSV with FileShare.None, start the download, and dismiss the message box. After waiting a few seconds, the file should still be empty, which proves the timer really stopped. Further tests worth having would split a record reply into several chunks and check that one row comes out, and would drop a reply and check that the same record number is asked for again.